FormRecipes and FormReportFeeder each declare a public field named Owner, typed as FormDosator, which hides the Owner property every WinForms form already has. Code like `recipes.Owner = dosator` looks as if it sets the window owner but only fills the field, and Load carries a comment warning about this. FormCavity and FormRegrind use an unclear `Owner1` for the form that opened them. Several click handlers also name local variables `Form`, the same as the base type. I want names that say what each reference is and no longer clash with the framework, with no change in behaviour.

Today FormRecipes has `public FormDosator Owner;`, and its Load reads `Owner.CurrentMachDataView`. Inside the class that resolves to the field, not to Form.Owner, and a comment explains this. FormReportFeeder has the same field and reads `Owner.CurrentMachDataView.Unit.UnitKind` and `Owner.pur.Model` to choose its report layout. FormDosator fills these fields in its recipe and report handlers, and the tests fill them too, sometimes with object initializers. The FormDosator passed in has nothing to do with window ownership. It is the source of the unit's data, and the field's name hides that.

FormCavity and FormRegrind have a similar problem in milder form. They keep `Owner1` for the form that opened them, and their MachData getter uses `Owner1 ?? Owner`, where the fallback really is Form.Owner. One test even sets both on the same FormRegrind: the real Owner to one dosator and Owner1 to a FormRecipes. With the current names, that code is hard to follow.

I will rename the FormDosator field on FormRecipes and FormReportFeeder to Dosator, because that states its type and role. I will rename Owner1 to Opener, because MachDataOf's summary already describes it as the form that opened the dialog. I could add a real `new` modifier, or set Form.Owner itself and cast it back, but both are worse. Setting the real owner changes how windows stack and how modal behaviour works. Casting would spread the type assumption into every reader. A plain rename keeps the runtime behaviour identical. In the same handlers, the locals named `Form` (in btnCavity, btnRegrind_Click and btnMaterial_Click) become `frm`, the name FormDosator already uses for its FormRecipes lookup, so they no longer shadow the type name.

The risky part is that the compiler only helps in one direction. Any read such as `x.Owner.CurrentMachDataView` that I miss will fail to compile, because Form.Owner has no such member. A missed write like `frm.Owner = this` on a FormRecipes will still compile, because Form.Owner accepts any Form. It would quietly set the window owner and leave Dosator null, and Load would then throw. So I need to search every assignment to Owner on these two form types, including object initializers in tests, rather than trusting the build. Owner1 has no such trap, because once it is gone every use breaks the build. The test that sets `Owner = otherDosator` on a FormRegrind must keep Owner, because there it really means the framework property, and only Owner1 becomes Opener.

The comments need matching updates. The Load warning in FormRecipes should shrink to stating that Dosator and ModeID must be set before showing, since the field-versus-property caveat no longer applies. The FormReportFeeder prerequisite comment and the MachDataOf summary should use the new names. FormDosator's two FormRecipes paths and its report path have to set Dosator.

The existing tests should pin down the behaviour, not just compile. The test that clears recipes.Dosator and ModeID, then clicks btnRecipe_Click, should assert that the same FormDosator ends up in Dosator and that ModeID is 6 again. The test combining a real Owner and an Opener on FormRegrind should keep showing that Opener wins over Owner when both are set. The report feeder test should still load its layout through Dosator.